The truck upgrades for damage resistance and fuel capacity, and the crash on an empty tank, have no test coverage. A regression in how obstacle hits are softened, how fast fuel drains with a bigger tank, or whether running dry ends the run could slip through. I want one test that drives the truck with both upgrades and pins all three behaviours.

The rule tests already start a run through `Drive` with a rule string and check values on `DataHadler`, such as `RemainingFuel`. I plan to start a run with "Car0_DamageResistance 1;Car0_FuelCapacity 1". I will take two active objects tagged "Obstacle" and move each onto the truck in turn, stepping one frame after each move. That triggers a collision without relying on where the level places things. With resistance at 1, the first hit should leave `TruckHealth` at 0.83. I then set `_DamageResistance` on `_Carmanager._Cars[0]` to 0, so the second hit shows the full cost and health drops to 0.49. Running both hits in one test shows that resistance scales the damage, rather than only checking one absolute number.

For fuel, I first switch off every `FuelCollectionHandler` in the scene so that no pickup can refill the tank during the measurement. Then I compare the fuel used over one second against the distance the truck covers, divided by 600. Measuring by distance keeps the check independent of speed. Last, I set the tank almost empty and step half a second. The test expects health at 0 and `CurrentScreenName` equal to "CrashedPopup". I still need to confirm that every step helper the test calls resolves in this file.